The ANSI header test builds its whole test file by hand: the magic, the client signature, the version bytes, writing the buffer to disk and choosing the path. Other tests in this class probably get the same fixed header bytes from a shared setup. The ANSI test should use that shared setup too and keep only the values that make it ANSI. Then a change to the common header layout needs editing in one place, and the test reads more clearly.

Right now Ansi_header_is_read_and_repaired_at_its_own_offsets makes a 0x5000-byte array. It writes the 0x4E444221 magic at 0, 0x4D53 at 8, 14 as a ushort at 10 and 12, and 1 at bytes 14 and 15. It then sets the ANSI fields: 0x4800 at 168 and the pairs at 184/188 and 192/196. It computes the CRC over 471 bytes from offset 8, stores it at 4, and writes the file into Folder. Most of that is common to every header fixture. I want to pass the name and size to WriteHeaderFile and give it a callback that only fills in the ANSI-specific fields. It probably already exists in this class, but I still need to check exactly what it writes. Because the test later needs the raw bytes, I read the file back from the returned path rather than keeping the in-memory array.

My callback writes only the low byte of the 14 at offsets 10 and 12. That matches the old ushort writes only if the helper leaves the high bytes at 10 and 12 as zero, or overwrites both with a little-endian value. I need to confirm that. The CRC has to be the last step in the callback, after every field is set. I also need to be sure the helper does not recompute the CRC or change bytes after the callback returns, because the test depends on that stored CRC. The assertions should stay the same: FileEof read as 0x4800UL, and the repair working at the ANSI offsets rather than the Unicode ones.